The model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types by bare names such as System.Runtime.Serialization.DataContract, System.IEquatable and System.Collections.Generic.List. If a consuming project, or this one, has a namespace or type that ends in System and can be reached from LorvaRio.Vcf.CloudBuilder.Model, those names resolve to the wrong place and the models stop compiling. Every framework reference in IdentityProviderPrecheckResult and its sibling models should always resolve to the real System namespace, whatever names exist around it, and how they serialize and behave must not change.

IdentityProviderPrecheckResult uses partly qualified framework names in its DataContract attribute, its IEquatable base, the DataMember attributes on Status and PrecheckInfo, the List type of the _PrecheckInfo field and the PrecheckInfo property, and the IEnumerable return type of Validate. C# resolves a name like System.Collections.Generic by searching outward from LorvaRio.Vcf.CloudBuilder.Model. It checks the enclosing namespaces and their usings before the global one. A System namespace nested under LorvaRio, LorvaRio.Vcf or LorvaRio.Vcf.CloudBuilder, or a type named System in scope, would hide the real one, and the code would then fail to compile or bind to the wrong type.

The fix is to prefix each of these references with global::. I prefer that to adding usings and short names, because a using alias or a short name like List can still collide with a model type or a user type. global:: is the one form that cannot be shadowed. The EvteTo.Binding.OpenApi names and JsonConstructor keep their current form here. Whether they can be shadowed too still needs a look. This change sticks to System references, matching the sibling models IdentityProviderDirectory, IdentityProviderSpec and IdentityProvider, which get the same treatment. The attribute arguments (Name, IsRequired, EmitDefaultValue) stay the same, so the data contract names and the set of required members don't change. The Validate body still yields nothing, and the assignment flags such as _flagStatus and _flagPrecheckInfo work as before.

The other models in the namespace probably need the same rewrite for the fix to mean anything. One unqualified System reference anywhere still breaks the build in a shadowing project. The fix should therefore come from a single place that produces all the models, not from hand edits. A good test is a compile test: add a dummy namespace such as LorvaRio.System or LorvaRio.Vcf.CloudBuilder.System beside the models and check that they still build. A JSON round-trip of IdentityProviderPrecheckResult should also show that the "status" and "precheckInfo" output is unchanged.